In the cluster view of the DB manager, the Start Clustering, View Result and Open Select Window buttons do not reliably update their enabled state. After I pick a scenario, set target and source entities, add beam blocks or change the number of clusters, the buttons can stay greyed out or stay enabled until something else forces a refresh. The buttons should follow their conditions automatically as the state changes, in this view and in the other DB manager view models that use the same kind of command.

ClusterViewModel builds StartClusteringCommand, OpenSelectWindowCommand and ViewResultCommand as GalaSoft.MvvmLight.Command.RelayCommand, each with a can-execute lambda. StartClustering needs a non-null CurrentScenario with TargetEntity and SourceEntity set, BeamBlocks.Count above 1 and Model.NumberOfClusters above 1. OpenSelectWindow depends on IsCurrentSelected, and ViewResult on both entities being set. These depend on nested state that changes far from the view model, so nothing here calls RaiseCanExecuteChanged when they flip. As I understand MVVM Light, the RelayCommand in the plain Command namespace probably does not hook into WPF's CommandManager.RequerySuggested, so the buttons only re-query on an explicit raise. That fits the stale buttons.

One option is to raise CanExecuteChanged by hand on every relevant property change, but that means watching CurrentScenario, its entities, the BeamBlocks collection and the model's cluster count, which is brittle and easy to miss. The CommandWpf flavour of RelayCommand has the same constructor shape and, as far as I know, routes CanExecuteChanged through CommandManager, so WPF re-runs the predicates after input and focus changes. Changing the namespace on the property types and constructors in ClusterViewModel keeps the lambdas and handlers exactly as they are.

Other view models in this project import GalaSoft.MvvmLight.Command, so I switch those using directives to GalaSoft.MvvmLight.CommandWpf too, so all commands behave the same way. The project probably needs a reference to the MVVM Light platform assembly that provides CommandWpf; that still needs a look. A test should check that once a scenario gains both entities, at least two blocks and more than one cluster, StartClusteringCommand reports it can run and the bound button enables without any manual raise.